The win-line drawing code in the reel win-line class no longer compiles. The vertical centre it works out for each reel's winning symbol is now a double rather than a float, probably because one of the values it is built from changed type alongside other work. The line vertices are OpenTK Vector2 values, which take floats, and there is no implicit conversion from double. I want the win lines to build again and to draw exactly as before: same vertices, same joins between reels, same end-pip segment. No behaviour change.

The method builds a chain of BatchLine segments across the reelset. For the first reel it takes a y that is the container's Y plus the symbol position times SymbolHeight(), plus half a symbol height. It adds a vertex at the container's X plus _ReelXOffset. Then for each later reel it recomputes y and adds three vertices: the left edge plus offset, the CenterAnchor X and the TopRightAnchor X minus offset. When another reel follows, it adds a connecting segment from this reel's right edge to the next reel's left edge, reassigning y along the way. If there is an _EndPip, it adds a last segment from the final reel's TopRightAnchor to the pip's centre. All of these pass y straight into new Vector2(x, y).

y is declared with var, so its type is whatever that expression yields. Given the compile failure, one of its terms (the container's Y or SymbolHeight()) is probably now a double, which makes y a double. OpenTK's Vector2 constructor takes floats. So every vertex that uses y fails to build, while the X terms still go in without complaint.

The smallest fix is an explicit (float)y at each Vector2 construction that uses it. There are seven such sites: one at the start, three per reel, one at the start of a connecting segment, one for the next reel in that segment, and one before the end pip. Another option is to declare y as float and cast each of the three assignment expressions. That touches fewer sites, but it narrows the value at the assignments rather than where the vertex is built. I would rather keep the arithmetic and the reassignment of y in the connecting block exactly as written and only narrow at the point where a float is required. The X arguments need no change. I will not touch the logic that orders segments or connects lines through ConnectLine.

Narrowing a screen coordinate from double to float loses nothing visible at the sizes involved, so the vertices should match what the float code produced. The reassignment of y inside the connecting block still matters for ordering. The first vertex of that segment uses the current reel's y, and the second uses the next reel's, and the casts keep that order intact. The end-pip vertex uses whatever y last held, which is unchanged. If other places compute positions from the same widened values and feed them into Vector2 or other float APIs, they will probably need the same treatment. That is worth a project-wide build to find them rather than guessing.

The first test is that the project compiles. Beyond that, a test should build a win line over a small reelset with known container positions, symbol heights and symbol positions. It should check that the vertex y values equal the expected symbol centres for each reel, including the connecting segments between reels and the final segment to the end pip when one is present.